The program-wide shared state now keeps one copy each of the current file, the sector size and the rule that decides which FAP code a chip uses. Before, several overlapping names existed for each. This form still uses the old names, so it no longer builds. Point it at the single copies so loading, identifying and sector mapping keep working as before.

Three places in this form still use the older shared-state names. After a file is loaded, the form stores it into `AppState.m_currFileInfo`. In case 2 of the content builder, it calls `checkUsesFap204InsteadFap202_MainBoot_Value(entryIdentifyChip)` to decide whether `content[0]` is 204. When mapping a file to sectors, it passes `AppState.sectorSize` to `GetFileSectorIndexes`. The consolidated `AppState` now holds one `SectorSize`, typed `int`. The current file and the FAP rule probably become `CurrentFile` and `SupportsHighLevelFap`, and I should confirm those in the new class. Other forms are moving in the same way, for example `ICPSectorSize` becoming `SectorSize` and `String2Int` becoming `ParseInt`.

This is a rename only, and behaviour must not change. `GetFileSectorIndexes` takes the sector size alongside the `uint` `IC_START_ADDR` and `ICPflash_CellSize`, so I cast `SectorSize` to `uint`. I don't change the helper's signature, because other callers may use it. A negative sector size would wrap under that cast, so the value is assumed to be positive once a chip is selected. I also need to check that `SupportsHighLevelFap` returns exactly the old result for every series, or case 2 would send a different byte. A test should fix three things: the sector indexes computed for a known file, the 204 choice for a chip that needs it, and that the current file equals `m_FileInfoList[Index]` after a load.